On Linux, opening a link, a folder, or a saved file from the app does nothing useful. Links and folders are handed to the shell, which on that platform does not send them to the desktop's default browser or file manager. Showing a saved file always tries Explorer first. These actions should work on Linux by using the desktop's own opener, and Windows should keep its current behaviour. When an open fails, the log should say what was actually attempted.

Today OpenUrl and OpenFolder both build a ProcessStartInfo from the bare target with UseShellExecute set to true. On .NET off Windows, that does not go through the desktop's URL/file association the way Windows' shell does, so links and folders probably fail or open the wrong thing. SelectFile always launches explorer.exe with a /select argument and only falls back to opening the containing folder when that throws. On Linux that means a pointless failed launch before the fallback. That attempt also bypasses Start, so nothing gets logged.

I'll check the platform once, with Environment.OSVersion.Platform compared to Win32NT, and route both openers through one helper. On Windows it keeps the shell-execute behaviour. Elsewhere it runs xdg-open with the target quoted and UseShellExecute false. SelectFile branches on the same flag: Explorer selection on Windows, opening the parent directory elsewhere, and both go through Start so failures are logged uniformly. I'm not adding a macOS "open" path. The summary comment will say "elsewhere xdg-open" so the scope is clear.

The simple quoting breaks if a path contains a double quote. That's acceptable for app-generated paths, but worth noting. If xdg-open is missing, Process.Start throws and Start logs it. The log line should include psi.Arguments, because otherwise every Linux failure just reads "xdg-open". A test should check that the Linux path produces xdg-open with the quoted target and that Windows still uses shell execute.